Asking for a market's prices with starting-price data blows up when the exchange returns starting prices that have a near and far price but no stakes or liability taken yet. That is common before the off. Instead, the near and far prices should come through, and the missing stake collections should simply stay null.

In StartingPrices.Fill, only the incoming sp is null-checked. The two collection projections call Select directly on sp.BackStakeTaken and sp.LayLiabilityTaken. When the API sends a starting-price object that has prices but omits either list, which probably happens whenever nothing has been matched at SP yet, Select gets a null source and throws. The doc comment even admits this. The fix is to carry the null-conditional one step further onto each collection. A null list then stays null, which matches what a null sp already does. I could substitute an empty sequence instead, but that would make "no data" and "nothing taken" look the same, and callers already have to handle null from the null-sp case. The comment needs rewriting to describe the new behaviour.

A test should fetch a market whose runner has near and far SP but no stake lists. Market 1.401 in the test fixtures should probably be set up that way and needs checking. The test should ask for prices with WithSpAvailable and assert that NearPrice and FarPrice come through as 3.05 and 2.9 while BackStakeTaken is null.